Every sandbox and campaign test class keeps its own copy of the same player-input helpers: the exception watcher, opening the sandbox, clicking menu buttons, pressing keys, clicking the world through the camera, choosing a team and a unit, placing units, starting a battle. The copies have already drifted apart in small ways, and a fix to one does not reach the others. The control tests should use one shared set of helpers from the common test base, and their behaviour must stay frame for frame what it is today.

Right now the control test class carries its own `exceptions` list and `scene` field. Its `open()` resets the battle statics, opens the sandbox and hooks `Debug.logged`. It also has its own `click`, `press`, `clickAt`, `place`, `startBattle` and `pickPoint`. The editor, battle and campaign test classes hold near-identical copies. I am moving the shared pieces into `GameTest`: the exception list and watcher, the `scene` field, `open()`, `click`, `press`, `mouseClick`, the placing-area `clickAt`, `selectTeam` and `chooseUnit`. Each test class then keeps only the parts that really differ.

The catch is that the copies are not all the same. In the editor tests, `clickAt` means clicking through the placing area. It calls `OnPointerEnter` on `unitPlacer`, presses and releases within one frame, and then runs 0.3 s. The control tests' `clickAt` is a plain world click. It never enters the placing area, and it steps one more frame after the button is released. Battle-time selection and orders depend on that. If the control tests simply inherited the base `clickAt`, every selection click would also be a placing-area click followed by a 0.3 s wait, and that changes what happens. So I am adding a small local `clickInBattle`: the shared `mouseClick`, then one `Engine.Step()`. That reproduces the old press, step, release, step sequence exactly. I considered a flag on the base `clickAt`, but it would bury two different meanings under one name. A separate, clearly named helper reads better at the call sites.

`place` differs too. The old control-test version clicks through its own `clickAt`, so it gets an extra frame after release, waits 0.3 s, and leaves the placing area with `OnPointerExit`. The base class probably gains a `place` of its own, since the battle tests call `base.place`. I will hide it with `new` and rebuild the old order from the shared pieces: `selectTeam`, `chooseUnit`, `OnPointerEnter`, `mouseClick`, `Engine.Step()`, 0.3 s, `OnPointerExit`, and then the last registered animal. The right click on the enemy, which used to be spelled out inline, has no step after release. That matches `mouseClick` exactly, so it becomes a single call.

The old `open()` also called `ResetBattleStatics()`. The shared `open()` does not, so the reset moves into a constructor on this class. That is a small ordering change: the reset now runs when xUnit constructs the test, not when the test opens the sandbox. Since every test here opens the sandbox first thing, I expect no difference. Still, it should be checked that no test does anything between construction and `open()` that the reset would have undone.

`startBattle` and `pickPoint` disappear from this class, so `GameTest` must provide them with the same behaviour: the start button clicked, then 0.3 s run, and the animal's transform position. I will check that when writing the base side. The `System.Collections.Generic` using goes away here because the list now lives in the base. The editor, battle and campaign classes drop their copies in the same pass. The battle class keeps its own `place` wrapper for the pointer exit.

The tests themselves are the check, because their assertions should not change at all. Selection with Ctrl+click, enemies excluded, the attack cross, walk destinations side by side at half the spacing, a double right click to run, and clearing the selection must all still pass. So must the props and cannot-control pop-up tests, and `exceptions` must stay empty. If any of them breaks, the helpers are not frame-for-frame equivalent, and that is the thing to fix.